The public middle-tier API, which the implementation references as VallaLioPublic, now lives under the AC_MiddleTierPublic namespace. This file and its neighbours still import the old namespaces, so they no longer compile against the public assembly. They need to build again without any change in behaviour.

This file imports VallaLioPublic, VallaLioPublic.MTEnum, the Calibration, Sweep, Timer and Utilities sub-namespaces, and aliases VNAArgumentException and ExceptionEnum from VallaLioPublic.VNAException. The public types now sit under AC_MiddleTierPublic, so each directive has to point there. In the other files, MTEnum is used as a qualifier, as in AC_MiddleTierPublic.MTEnum.ChannelEnum, so it is probably a type now and not a namespace. Because of that, a plain using on it won't compile. I'll write "using static AC_MiddleTierPublic.MTEnum" so the unqualified ChannelEnum and ApplicationEnum names keep resolving with no edits to the body.

The VallaLio.Impl namespaces stay as they are. Only the public side moves. The same rewrite has to happen in every sibling file, including fully qualified references inside method bodies. A clean build is the real check. A serialization round-trip test is worth running too, because type identity moved and the deserialization constructors look things up with typeof.